The block that parses a compact date/time string into an M-Files Timestamp holds its parsed parts in variables called d, d2, d3 and so on up to d7. A reader cannot tell which one is the year, the month or the fraction without counting substring offsets. That makes the code hard to review, and it makes a swapped field easy to miss. I want the parsing to read plainly, so that each parsed part is named for what it holds. Parsing and conversion behaviour must stay exactly as it is.

Right now the code checks the property's data type and the length of value. It then runs uint.TryParse over fixed substrings: four digits at offset 0, two each at offsets 4 and 6, and, when the string is long enough, two each at offsets 8, 10 and 12, plus three at offset 14. Each result goes into one of seven uints named d through d7, and those are copied into timestamp.Year, Month, Day, Hour, Minute, Second and Fraction. The logic works. The trouble is that the names carry no meaning, so the link between an offset and a field can only be checked by reading the assignment block separately from the parse block.

I'll rename the seven locals to year, month, day, hour, minute, second and fraction. With that done, the TryParse calls and the assignments line up visibly. A helper method or a DateTime.ParseExact call would also be tidier, but either would change behaviour. The optional fields depend on the length guards (< 10, < 12, < 14, < 17), and those let trailing fields fall back to zero. The rest of the conversion also stays untouched: the MFDatatypeTimestamp branch with LocalTimeToUtc when ToPropertyValue is set, and GetValue for dates and times. A pure rename keeps all of this identical, and the initial zero values must stay so unparsed optional fields still default to 0.

No other code needs to change, since these are block-local variables. A test should pin the existing mapping. A full 17-character string should fill every field. An 8-character date should leave hour, minute, second and fraction at zero. A non-numeric segment should still make the whole condition fail. Such tests would catch any accidental swap during the rename.